When I export OPM data (PON, broadband power, or loss) and choose Replace for an .opm file that already exists, the old file isn't replaced. The new rows are tacked onto the end of what was already there. The result is a file that mixes stale and fresh results, and any tool reading it gets duplicated or outdated records. Choosing Replace should leave the file containing only the newly exported data.

Each of the three export paths builds a DataTable with ENIReportInfoGenerator: BuildPONDataTable, BuildBBPowDataTable and BuildLossDataTable. Each then writes it line by line through FCProRecords.DataTableToCSVFile into a StreamWriter opened on opmFile with append set to true. The comment in the PON path even says so: with Replace chosen on an existing file, the new rows land after the existing content. That is the bug. "Replace" means the old content should go, but append mode keeps it. Whatever happens before the writer is opened is apparently meant to settle the replace choice, yet the final write undoes it.

The smallest correct fix is to open the StreamWriter with append set to false in all three places. That truncates the file before writing. I could instead delete the file beforehand or branch on the user's choice. But the write is the point where the intent has to be enforced, and overwrite mode expresses it directly. I'll update the PON comment so it describes overwrite behaviour.

One thing still needs a look: whether any caller relies on appending. For example, a flow that writes several batches into one .opm file in sequence, or one that prepends a header in a separate step. I should check the surrounding code for that. If the file doesn't exist, behaviour stays the same either way. Encoding stays UTF8.

A test should export twice to the same path with Replace and assert that the file contains only the second export's rows, for each of the three data types.